The TLS session-resumption code calls stored-session and ticket objects through one-letter methods such as q, U, n and H. Readers cannot tell what each call returns or checks. The resume paths should read clearly, with each call named for what it does and behaviour unchanged.

In this file the resumed-handshake path sets Engine.bun.MasterSecret from Ticket.q() when a ticket exists. Later it asks Engine.bus.U(SessionId) whether the server echoed our stored session before switching Engine.buo to 8. Another file uses the same opaque names. There, Session.n() gates resumption, Session.q(ServerName) compares the host, Session.H() gives the id and an overload of q gives the master secret. One name, q, covers two unrelated meanings, and that is the real confusion. I'm renaming them to GetMasterSecret, WasResumed, CanResume, IsForHost and GetId. That splits the q overloads apart and leaves the call structure alone.

The renames have to land in the session and ticket classes and at every caller together, or the build breaks. I still need to search for other uses of these methods. A test should cover both paths. With a ticket, the master secret must be carried over. With a matching SessionId, the state must reach 8. Both should behave exactly as before.